Reading the exposure delay or exposure time arrays on a camera throws a NullReferenceException when the underlying parameter has never been set. These getters should not crash on an unset parameter. They should return a sensible result so callers can query a fresh camera safely.

The getters for the exposure delay and exposure time arrays call Value with their parameter key and then call Split(';') on the result directly. When the parameter has not been stored, Value probably returns null, so the Split call throws before any parsing happens. The existing comment already relies on Split always returning at least one piece. I want the null case to fall into that same path rather than need its own branch.

So I coalesce the lookup to string.Empty before splitting. That gives a one-element array holding an empty string, and the loop then handles that element the same way it handles any other value. I still need to check what the per-element parse does with an empty string, because that decides whether callers get a single default entry or some other error. I prefer this to returning an empty array early, since it keeps the array length consistent with the comment's promise. Both properties get the same fix. A test should read each property on a camera whose parameter is unset and confirm it does not throw and returns a one-element array.